In the VR (stereo) view, the playback control bar is hard or impossible to use. It does not sit where the user can look at it, it does not turn when the head turns, and it cannot be clicked by gaze alone. Hotspot markers, image markers and text markers in the sphere do not turn to face the viewer. On a menu page the media cards are not laid out as a tidy grid, their buttons are too large for the spacing, and the Stream button's label is not localised. All of these should work so a headset user can operate the player.

Today the VR container's world-space canvas "VRUI" is created directly under the UI root and simply deactivated. Nothing gives it a position or rotation, so it probably ends up at the origin around the camera. The DynamicUIContainerVR lives on the canvas itself, and its bottom bar is a bare "BottomBar" rect with no layout. Nothing moves the bar after the head, and its buttons have no gaze-confirm behaviour. In a headset the user therefore has no dependable place to look and no way to press anything without a controller.

I'll add an inactive "VRUI" parent object and put the canvas under it as "VRCanvas". The canvas sits at (0, -1.6, 1.35) and is tilted 50°, so it lies below and in front of the user and faces them. FollowCameraUI goes on the parent, with followY and a flowArea of 30. The follower turns the parent, so the canvas keeps its offset and swings round with the head. The container moves to the parent as well. This is the reason not to leave everything on the canvas: rotating the canvas in place would spin it about its own pivot instead of keeping it in front of the user.

The bar must not slide away while the user is aiming at a button. A "FocusFrame" image the size of the bar, 480×80, gets a collider and a low-priority RayInputReaction. Its ray-in and ray-out events call FocusOn and FocusOff on a DynamicUIContainerVRFocusLock, which holds the follower still. Low priority probably lets the buttons on top still receive the ray. A CanvasGroup animation on the frame gives visible feedback. The bar gets a GridLayoutGroup with 80×80 cells. Both VR button prefabs set gazeDelayClickConfirm, so a held gaze presses them.

The markers need SimpleLookAtUser with lockXRotation on every hotspot prefab, on MarkerImage and on MarkerText. That turns them toward the viewer while keeping them upright rather than tilting when seen from above or below.

The menu page gets a CurvedLayout in Grid mode with itemXDistance 200, itemYDistance 160 and maxRows 2. Six cards then form two rows of three. Card buttons sized for wider spacing would overlap at 200 apart. I'll size every button on the card to 80×36 and pull the groups in: download and stream to ±45 at -50, play and downloading to -50, delete to (60, 55). The stream button is built before the MenuMediaItem so I can attach a LocalizableText with key "Menu_Streaming" to its text. The same instance then goes into the "streamingButton" field.

Several cards now share a "Stream" label, so the host's click command has to pick the one the camera actually shows. It should take the first match with a screen point and fall back to the first match. That lets the menu test use "click Stream" instead of firing a pointer event straight at the button. That test's head pitch also changes to 80 10, because the Lobby's own cards below could otherwise come into view. The splash, sound-effect and version changes elsewhere are unrelated. A new test should enter stereo and turn the head 90°. It then waits for the bar to follow and looks down at a bar button at 24, -44. It asserts that the gaze alone reaches the next scene within a few seconds. That pins down placement, following and gaze-click together.